In the gusset outline calculation, two local variables that hold the lower and upper extents of the plate across the member are named minXCm and maxXCm. They are really the plate's Y bounds: they feed MinYCm and MaxYCm on the result and are used as Y values when working out where the weld sits. The misleading names make the X/Y geometry hard to follow and invite mistakes whenever someone touches this method. Please rename them so they match their meaning. Behaviour and output must stay exactly the same.

The method first finds the flush edges of the member across the plate, either from MemberEdgesAcross or from a half-width that falls back to HalfFromRowPattern. It then extends those edges by OffsetBottomMm and OffsetTopMm, converted from millimetres to centimetres, and stores the results in minXCm and maxXCm. Every use of those values is a Y use. They are multiplied by tanAngle to give weldAtMinY and weldAtMaxY, and the nearby comment says the same thing: a 45° weld at Y = -5 cm sits at X = -5 cm. They go into a helper call alongside weldAtMinY and weldAtMaxY. In the square-frame branch they are reset to the lowest and highest values and offset again. Finally they become MinYCm and MaxYCm on the output object, while MinXCm and MaxXCm on that same object come from weldNearest and weldFurthest plus mlengthCm.

So the locals carry an X suffix for a Y quantity, and they sit right next to real X values with almost the same names. That is the whole problem, and the fix is to rename them minYCm and maxYCm. I could instead rename them to something neutral like acrossMin and acrossMax, which would echo memberEdges. But the output properties are already called MinYCm and MaxYCm, and the weld locals are weldAtMinY and weldAtMaxY. Matching those names makes each assignment read as plainly the same quantity.

The rename has to reach every place the old names appear in this method. That means the declarations, both branches that set them from flushLow and flushHigh, the tanAngle products, the arguments to the helper call, the square-frame reassignment and its offset lines, and the object initializer. If I miss one, the code simply won't compile, so the compiler catches that. The helper call takes these values by position, so I should check that its own parameter names don't say X for the same values. If they do, it is worth fixing them there too, although changing that helper is outside this method.

There are no edge-case changes. The arithmetic, the order of operations and the offset handling all stay identical. That includes the slightly inconsistent style in the square-frame branch, where one line uses minus-equals and the next writes the addition out in full. I'll leave that as it is to keep the change a pure rename.

For tests, the existing ones on MinYCm, MaxYCm, MinXCm and MaxXCm should pass unchanged. If there isn't one already, a useful test would pin down the output for one angled weld and one square-frame case. It should check that MinYCm equals the lower flush edge minus the bottom offset and MaxYCm equals the upper flush edge plus the top offset, each in centimetres.